The sign-in button's enabled state can be wrong after the user keeps typing or presses sign in. A credential check that finishes late still sets the button for text that has since changed, or while sign-in runs. Only a current, still-relevant result should decide whether the button is enabled.

Right now the validation method reads Email and Password, checks the local minimums (email at least 5 characters, password at least 1), then calls DashService.AreEmailAndPasswordValid and writes the result straight to SignInButtonEnabled. The service call is probably slow or runs while input is still changing, so by the time it returns the fields may hold different text, or a sign-in may have started. The stale answer then overwrites the button state. I'll capture email and password into locals before checking and calling. After the call, I'll apply the result only if both properties still equal the captured values and IsSigningIn is false.

I prefer this over cancelling or queueing calls because it is a small local check and needs no extra state. The else branch for short input stays as it is. Tests should cover three cases. Text changed during the call leaves the button untouched. A result arriving while IsSigningIn is true is ignored. Unchanged input still sets the button. Other files probably need a look at how IsSigningIn is set around sign-in.